The circuit loader stops compiling once the shared serialization helpers sit under the project's own namespace and the piece HUD's hide call and the manager's playability check each take an extra flag. The loader should build again and keep behaving as it does now: hide the HUD after placing a loaded piece, record playability on save, and read and write custom circuits in the same binary layout.

Today CircuitLoader hides the piece HUD with HideHud(true) after moving a loaded piece into its cell. It sets m_Playable from IsCircuitPlayable() on every save. It reads and writes m_CustomList through Serialization.DravatroSerializerClass<List<CircuitSave>, CircuitSave>. That list helper now lives in DRAVATRO.Serialization: it writes an Int32 count, then each item's WriteBinary, and reads the same way. The short Serialization prefix probably no longer resolves, so I use the fully qualified name rather than adding a using directive. A using could collide with other Serialization names in the project, and the full name keeps the two call sites plain. The byte format depends only on CircuitSave's own ReadBinary and WriteBinary plus the count, so existing custom saves should still load. The read still replaces m_CustomList and does not check the slot count against m_CustomSaveCount.

For the HUD and the playability check I pass false as the new second argument. I still need to look at both methods to confirm that false gives the old behaviour, such as no extra feedback or UI during a load or save. Every other caller of HideHud and IsCircuitPlayable needs the same check. A test should save a custom list and read it back with the same count and contents, and confirm that a save sets m_Playable as it did before.